The tutorial test reaches level 2 by running the level-up action directly on the client's user. It skips what a real player does: the population calculator passing 50 people after a building is finished, and the server recording the level-up. The test therefore proves little about the real path into the first scene. It should bring the user to level 2 through play. That means a city the server keeps near 50 people, a house bought in the shop, placed and completed, and the level-up reaching the server together with the building's completion. The steps of the scene that follow should stay as they are.

Today the test walks the title, company select and login bonus screens through its own `Tap` helper. It checks that the new user has scene 1 pending, then calls `UserActionExecutions.Execute` with a `LevelUpAction` for `LevelDef` 2. The level-up panel and the scene steps are checked after that. The level-up comes from the test itself, not from the game. The population calculator never runs at 50 people, no building is completed, and nothing shows that the server hears of the level-up the way it would in play. The comment even says the action is run "as the city's population calculator runs it", which admits the shortcut.

To go through the real path, the city needs to sit just under the level-2 threshold so that one purchase crosses it. The server's user record is the place to seed it, since the client loads the city from the server. I'd add buildings directly to `user.buildings`, under `lock (user.actions)` because the server may be touching that user. Then I restart the player so it reloads. The layout has houses (id 2) for y 21 to 25 at x 20, road (id 1) along x 21 from y 20 to 25, apartments (id 3) at 22,20 and 22,24, and a power station (id 5) at 22,22. The comment gives this as 45 people, and I wait for `population.currentPeople == 45` after the restart before going on. If the count differs, the test fails there rather than later. The cell 20,20 is left free next to the road for the new house. All timestamps sit an hour in the past so everything seeded counts as finished and collected. A small `Building` factory builds the dictionaries, with hash, userId, buildingId, level 1, x, y, rotation false and the three times. It replaces the old `Tap` helper, which goes away in favour of `player.Tap`. Dropping the `Def<LevelDef>` call lets me drop the `President.Models.Defs` using, and I need `System` and `System.Collections.Generic`.

The login walk-through moves into `player.ToTheCity()`, and a `player.Restart()` is needed. Both need a look on `InProcessPlayer`, along with `player.Tap` taking an optional wait. `player.Tap(path, 30)` is used for the complete button, which appears only once the build time is up, so the timeout there is 30.

The purchase goes through the UI. I open `GameUI/ShopButton`, select the first building tab entry, and wait until both the construct buttons and the temporary `GridFacade/b_TEMPORARY_2` exist. I hold it to 20,20 with `UnityPlayer.Program.Hold`, with a one-second idle run before and after so the drag settles. Then I tap `Attept`, and after that the complete button on `b_Small House_2#6`, the sixth house. That the name carries a `#6` suffix is my assumption from the five seeded houses and needs checking against how the facade names buildings. I'm assuming the shop's first entry is the Small House.

Then `LevelUpState` must come from the calculator, and the panel must show "2". I also require a server log line containing `Building_complete,User_levelup`. That pins that completion and level-up travel together to the server, not as a separate client-only step. I check this before closing the panel.

The rest stays as it is. The talk waits for a touch and the next talk asks for the shop. Tapping the shop yields `Scene_complete` on the server, `user.scenes` is empty, and the talk is gone. The only change there is the switch to `player.Tap`.